When an operator command is declared to return a plain `Task`, the output sometimes reads "returned …" with a meaningless value instead of "done". Output should follow the method's declared signature: "done" for a non-generic task, "returned" plus the formatted result for a task with a result.

After the task finishes, the current code looks at the task's runtime type, `task.GetType()`. It reads `Result` through reflection when that type is generic, then picks between "done" and "returned" with a combined null-and-generic check. The runtime type of a task returned from a method declared as plain `Task` can still be a generic subclass. This is probably the case for async state-machine tasks, whose internal result type stands for no value. Such a command ends up printing "returned" with a placeholder value.

I will branch on the declared `returnType`, which the default branch already uses for its `void` check. If `returnType` is generic, I read `Result` through `returnType.GetProperty("Result")` and call `GetValue` on the task instance. This works because the runtime object is that type or a subclass of it. Otherwise I print "done". This also drops the null check, though a `Task<T>` that returns null still prints "returned" with the formatted null, as before. Tests should cover three cases: an `async Task` command prints "done", an `async Task<int>` command prints its value, and a `Task<string>` command that returns null prints "returned".